The client round-trip test for the selected catalog covers only files. Creating a folder under the selected catalog is never checked against the service. The test should prove that a new local folder reaches the service with the right name and the selected catalog as its parent, alongside the existing file pull-change-push flow.

The test builds a new catalog and selects it through the `module=select` module call. It then asserts on the selected catalog and project names, adds a local file through `storage.AddLocalFile`, and goes on to pull, change and push it. Folder creation through `storage.AddDirectory` never runs in this flow. A broken parent ID or name mapping for directories would go unnoticed, and that mapping matters because later files may be placed under such a folder. I am extending this existing test rather than writing a separate one, since it already does the costly setup: the catalog, the module wiring and the selection.

Right after selection, I create "分册" in the work folder with `client.Work.File`, since `AddDirectory` probably expects the folder to exist on disk. I then call `AddDirectory` on it. The test should pin three things: the result is not an error, with its message shown on failure; `Data.Name` is "分册"; and `Data.ParentID` equals the selected `catalogId`. The method name needs to change to describe both the folder and the file.